This service no longer lines up with the rest of the app. The engine's text-CRC query is being served from a different interop class than before, and its call to open the activation dialog uses a named argument that other callers do not use. It should compile again, keep the same behaviour, and call both the same way the other call sites do.

Today this service reads the text CRC through Interop.EngineApi.Wm_Seal_TextCrc. If the value is non-zero, it formats it as eight lowercase hex digits, and a zero means null. That call is wrapped in a catch-all. Another service reads the same CRC through the same call, and both are moving to EngineApiLease. The EngineApi declarations list probably no longer carries this entry, though I still need to confirm that. I only switch the class the call goes through. The zero-to-null rule, the "x8" formatting and the swallowed exception stay exactly as they are.

The dialog is built with ActivationWindow(forced: false). The app startup and main window call sites pass showLaterButton: false, so the parameter names disagree. Passing a plain positional false, as those callers now do, stops this call from depending on the parameter's name and keeps the value the same. I still need to check the constructor's first parameter is a bool. A test should pin down three things: a zero CRC still yields null, a non-zero one yields padded lowercase hex, and the gate returns true without showing the dialog when Gate is already Ok.